The layout's first-level menu highlights the wrong section, or none, for actions that set the menu section themselves while running. The highlight only reflects the value the controller had before the action ran. The layout should show whichever section the action settles on, so navigation stays correct on those pages.

Today the base controller copies its FirstLevelNavigation property into ViewBag at the very start of OnActionExecuting. It then does the session check: an authenticated user whose SessionCache.UserName is null is sent back to log on, unless the controller is Account or Error. Because the copy happens before the action body runs, any action that assigns FirstLevelNavigation has no effect on the layout. ViewBag already holds the earlier value, which is probably null or whatever an attribute or constructor set.

I'll move the assignment into an OnResultExecuting override, which runs after the action and before the view renders, and keep OnActionExecuting for the session redirect only. I'd rather do this than make each action write to ViewBag itself, because the property stays the single place to set the section. When the session redirect fires, the result is a redirect, and copying the property then is harmless. I also need to update the summary comment. A web test should open a page whose action sets the section and check that the rendered menu marks that section.